Several test helpers explain themselves with the clause "the host lays nothing out". That claim is about the host's behaviour, and it need not stay true. The comments should just say what the helpers do: raise the row's item click, or send a tap to the view drawn on top in a field. Then they stay accurate whatever the host does about layout.

The Click helper in Jobs46To60Tests finds the row's index among the AdapterView's children and raises the item click, the way the list raises it on a tap. TapField sends the touch to the view drawn on top inside the field, its tap overlay where it has one. Both doc comments contain "the host lays nothing out, so…". That ties the reason for the helper to a claim about host layout that the comment cannot guarantee. If the host's layout behaviour changes, the comments go stale even though the code is still right.

I only rewrite the comments to state the action. Code behaviour does not change, so no test changes. The same wording appears in the TapRow summary in Jobs34To45Base and in an inline comment in Jobs61To73Tests. Those get the same phrasing, so the three files read the same. I will search for any other copies of the phrase.